Home preview tiles ignore the display window their providers publish. A tile whose start time has not arrived, or whose end time has passed, still gets listed. The home row should show or hold back each tile according to its display_from / display_until values (UTC seconds), so that stale or premature promotions never reach users.

There is already an ExpireTime enum with values such as Always, but nothing maps a tile's stored preview data onto it. GetItems therefore has no way to tell expired or not-yet-active tiles from live ones. I'll add a CheckExpire(id, nowTime) helper. It reads pm.Data(id) and deserializes the string as DHPreviewData. It then parses extension.display_from and extension.display_until with ulong.TryParse. A missing, empty or unparsable value becomes 0, which lets me treat "no window" as Always without separate null checks.

The edge cases need to be exact. Empty data or a deserialization exception gives None, so a bad entry is hidden rather than crashing the list. If now is before display_from, the result is NotNow. Now is inside the window when display_until is 0 (open-ended) or when now is at or before until, so the boundary counts as inside. Anything after until is None.

GetItems and the code that refreshes the list still need to call this and filter on the result; that wiring lives elsewhere. Tests should cover each branch, including the exact boundaries and a from-only window.